When the summary screen opens, the declaration type option (individual or joint) shows up unselected, even though the declaration has a known type. For draft declarations, the taxpayer headers can also be missing. The screen should show the correct type already marked and the right taxpayer headers, including for drafts, so users can see at a glance what they are editing.

Today `PreparandoPantalla` runs `CalcularResumen` (except in consulta mode) and then marks the type option from `Hapf00Puente.ESIndividual()`. It also shows or hides `opt0TipDecIndex0` based on `ExisteConjunta()`, sizes `pnlCabecera` and fills the declarant literals. Only after all that does it call `Hapf00UtilFunciones.CargarPantalla(this, false)`. Loading the amounts this way appears to clear the option controls, so it undoes the marking just made. I could re-mark the option after the load, or teach `CargarPantalla` to skip options. But that utility is shared by other screens that probably rely on its current behaviour. The smallest fix is to call `CargarPantalla` right after the optional `CalcularResumen` and before anything touches the options. The order of the amount load against the summary calculation stays the same. I'll update the doc comment to state this order and the reason for it.

`RellenarLiteralesDeclarantes` works from `Hapf00Declaraciones.ListaContribuyentes`. For a draft row, the loading path that calls `RecuperarDeclaracion` is skipped, so the list may never be built. That path therefore also needs to set `ListaContribuyentes` from `Hapf00Puente.GenerarListaContribuyentes()` for drafts, and its comment should be updated to match. A test should check two things. After `PreparandoPantalla`, the option matching `ESIndividual()` is checked and the amounts are loaded, both in consulta mode and outside it. Opening a draft should show the taxpayer headers.